A monthly cron schedule with a step over months, such as "0 8 1,15 */3 *", loses its month interval when turned into raw data. It comes back as every month, so the schedule shown or saved is wrong. The interval should be kept.

When MonthlyRepeatabilityModel builds its SchedulerJobRepeatabilityRawData in GetRepeatabilityRawData, both the last-day branch and the selected-days branch pass a fixed 1 as the months-recur value. Whatever the months declaration says is ignored. A "*/3" month field therefore round-trips as every month, while the checked days survive. The raw data has only a month interval and no list of months. So I take RecurEvery when MonthsDeclaration is a RecuringMonthsDeclaration and fall back to 1 for any other kind. Selected months then still come out as every month. That is a limit of the raw data, not something I can fix here, so I note it in the summary comment. The ordinal weekday case still returns null, and I leave it that way.

The test builds the model through CronExpressionParserFactory from "0 8 1,15 */3 *" and asserts the result is a MonthlyRepeatabilityModel. It checks that MonthsRecurForMonthlyRepeatability is 3 and CheckedDaysForMonthlyRepeatability is 1 and 15. That pins down the selected-days branch, which is where the value used to be lost.